The endless-mode fight test only checks that the enemy level rises once: after one long wait it expects 5. It should also show that the level keeps climbing on the next step, because a stalled endless level would still pass today.

The test runs "wait 16" and then asserts `EnemyMgr.Instance.curEndlessLevelLV` is 3 + 2. Before that it checks the level is 2 and that team2's summed role and weapon levels fall between 1 and 2. One assertion at the end of one long wait says nothing about whether the level goes on rising. If `EnemyMgr` ever moved it only once, the test would stay green. Since 16 is enough time for two steps, expecting 5 at that point probably describes the stall rather than the wanted behaviour.

I split the wait in two: "wait 10", assert 3 + 2, then "wait 6", assert 3 + 2 * 2. The total time stays 16, but the test now fixes both the first rise and a second rise of the same size. Writing the expected values as base plus multiples of 2 makes the step size explicit. `NoErrors()` stays at the end. I still need to check that 10 ticks lands past the first step and before the second, so the middle assertion is not flaky.